The MPH header code in the remote RFP layer builds its JmqiException objects with a bare literal 2 as the completion code. The same pattern appears across the remote client in the TSH, buffer, proxy queue and connection classes. A reader has to know that 2 means "failed" in MQ terms. Other places use 1 for "warning", so the bare numbers are easy to mix up. The completion codes should be written as the named MQ constants, so the intent of each throw is clear. What callers see must not change: the same completion and reason codes, thrown at the same points.

In this class, four places construct a JmqiException with JmqiException.NO_AMQ_MESSAGE and completion code 2:
- writeToBuffer uses reason 6108, on the path whose comment says it throws before anything is written, so a null triplet array leaves the buffer unchanged.
- Two eyecatcher checks use reason 6107, where the StrucId read back does not equal rfpMPH_ID. The comment on the second says this fails without changing version or length.
- readFromBuffer uses reason 2005 when the name/value length, computed as length minus 12, comes out negative.

Every one of these is a hard failure. The literal 2 hides that, and it sits next to code elsewhere that passes 1 for a warning.

I'll replace the literal completion code with com.ibm.mq.constants.CMQC.MQCC_FAILED, written out fully qualified. That matches how the companion edits in RfpTSH, RfpStructure, RemoteProxyQueue and RemoteConnection write it, and it avoids touching the using directives. This only preserves behaviour if MQCC_FAILED is 2, so I'll check its definition rather than assume it. The other classes also swap 2195 for MQRC_UNEXPECTED_ERROR and 2018 for MQRC_HCONN_ERROR, but none of their reason codes fall here. I'm leaving 6107, 6108 and 2005 as literals, since I'd have to confirm an exact matching constant for each first. Guessing a name risks silently changing a reason code that callers may test for.

Nothing about control flow moves. The eyecatcher comparison, the nvLength < 0 bound and the Trace.throwing calls with their method signatures and probe numbers stay as they are. Only the fourth constructor argument changes, and it is constant-equivalent. Across the other files I still need to watch the one warning case: mqcbDeRegisterMC must become MQCC_WARNING, not MQCC_FAILED.

A test should pin down each throw:
- A buffer with a wrong StrucId, in both the write-back and read paths, gives completion code 2 and reason 6107.
- A length below 12 in readFromBuffer gives completion 2 and reason 2005.
- A null triplet array in writeToBuffer gives completion 2 and reason 6108, with the buffer bytes untouched.